Clean up the re-entrancy check in the online-games loader. A call made while a fetch is running must leave the in-progress buckets alone and do nothing, whether it is a forced refresh or not. Today that rule is split across two places and easy to break.

Today EnsureOnlineGamesAsync checks _unifiedFetching in two spots. Inside the force branch, it returns before clearing _onlineByAccount and _onlineFetched. Later, it returns together with the pending.Count == 0 check. As far as I can tell, the behaviour is already correct. A forced call during a fetch returns before clearing anything. A non-forced call computes pending and then returns. But the invariant that matters is easy to miss: a refresh must never empty the dictionaries a running fetch is filling. Someone who reorders the force block, or drops the inner check because the later one looks like it covers it, would silently break it.

I am folding the flag into the first guard, next to the _library null check, with a comment stating why. The later check then only tests pending.Count. The flag is still raised right after that check, so a second call returns at the top. Behaviour does not change. A test should pin that calling with force while a fetch is pending leaves the existing entries intact and starts no second fetch.